The SQL injection check makes wrong calls in two ways. An empty input vector is searched for in the query anyway, and an empty string matches at every offset. The boundary test also measures from the previous token boundary rather than from where the match actually starts. As a result, a match that starts partway into a token is judged by the wrong length, and reports can be missed or raised wrongly. Detection should only consider non-empty input, and it should decide boundary crossing from the match's real span.

Right now the scan begins with query.IndexOf(vector, OrdinalIgnoreCase). An empty vector gives index 0, so the loop calls GetInfo at offsets where there is nothing to find. In the boundary check, the code takes the first TokenBoundaries entry past index and compares it against inputBoundaryIndex + matchVector.Length. That bounds the previous boundary, not the match. When the match starts after the token start, the limit is too small and a crossing boundary can be missed. The comments even describe this as intended, and the worked example reads "6 < 4 + 9". I'll make the comparison use index + matchVector.Length so it tests whether the boundary falls inside the matched span. I'll also skip the search entirely when the vector length is zero, rather than filtering inside the loop. The comments need fixing in both places.

The same pattern appears in several sibling rule implementations, so each one needs the same empty-vector edit, and all but one also need the boundary edit, to stay consistent. Tests should cover three cases. First, an empty vector produces no details. Second, a match beginning mid-token whose span crosses the next boundary is now reported. Third, a match ending exactly at the boundary (boundary equals index + length) is not reported.